When an info dialog is open, the back key does not close it the way it closes a purchase dialog. Back should close the topmost non-quit dialog, and only that dialog, leaving the current page and the pack in place. The user then stays where they were instead of getting stuck.

GeneratorBehaviour keeps a single static reference, purchaseBox. Only the CreatePurchaseBox overloads set it to a dialog. DestroyPurchaseBox closes whatever that reference holds. Create sets the back-button state to ClOSE_DIALOGBOX for every non-quit dialog, including info boxes. So when back is pressed over an info dialog, the handler probably calls DestroyPurchaseBox, which finds no box or a stale purchase box, and the info dialog stays open. The simplest fix is to track the reference in Create itself, because every dialog type passes through it. It should record the last dialog opened unless its type is QUIT. The quit dialog has its own state, CLOSE_QUIT_DIALOG, and needs to stay out of that slot. I'll rename the field to closableBox to match its broader role, and the overloads just return Create's result.

The navigation test should open an info dialog with a pack page active, then press back. It should check three things: no DialogBoxBehaviour remains under the UI, the state falls back to EXIT_FROM_PACKAGE, and ActivePage is still set, so one press does not also leave the pack. Whatever code restores the state after the close still needs a look to confirm it returns to EXIT_FROM_PACKAGE.